The trace entry that GetOverlapPlotData writes does not match the call it records. Its list of types has a stray Guid and no bool, and the isSharpSeparation argument is never captured. Anyone reading or replaying the trace gets misaligned types and loses that flag. The entry should record every argument, in order, with the right type.

Right now the VALVARIAServiceTracer.AddInformation call for "GetOverlapPlotData" passes seven types: Guid, PlotType, Guid, List<Guid>, the range dictionary, VALVARIARecuttingResultList and string. It passes only six values: the case uuid, the plot type, the assay ids, tempRangeDic, recuttingresult and branchname. It also passes six descriptions. From the third slot on, every type is one place off its value. The assay id list sits against a Guid, the dictionary sits against List<Guid>, and so on. isSharpSeparation is not traced at all, so the trace cannot tell which separation mode produced a plot.

I'll drop the extra Guid and insert typeof(bool) before the recutting result list. isSharpSeparation goes in the matching position among the values, and the description list gets a seventh null. I'm keeping the same call rather than dropping the flag from the trace, because the types, values and descriptions are read in parallel and all three need the same length. A test should check that the three lists have equal length and that each value is an instance of its declared type. The other trace calls probably deserve the same check.